In the axis combo box, the stored current index can end up pointing at the wrong entry or at no entry at all. Filling assumes an address sits at position address minus one. Replacing an address that is not listed uses an index of -1. Reading the description after entries are deleted can run past the list. The index should always point at an existing entry for the right address. Reads and replacements should never fail on a missing entry.

Right now the fill path calls AddItem and then sets m_currentIndex = address - 1. That only holds when the addresses are contiguous and start at 1. Fill address 2 into an empty box and the index becomes 1 while the only entry sits at 0. The description getter guards only against -1, so Items[m_currentIndex] can go out of range, for example after DeleteItem shrinks the list. The replace path calls Replace and sets SelectedIndex with indexToReplace even when the address lookup returned -1. I will set the index from SearchAddress(address) after AddItem. That works whether AddItem inserted the entry or skipped it as a duplicate. It is better than trying to compute a position. The getter will check the whole range 0 to Items.Count-1. Replace will do nothing when the address is not listed, leaving the selection as it was.

The code that saves the selected address indexes into SelectedAxesString[1], so it probably needs an early return when the list is empty. A test should fill address 2 and check that SelectedAxisAddress is 2. It should then replace the unlisted address 1 and check the list still has one entry starting with "2: ". Last, it should delete that entry and check the description comes back empty.